A drawing part writer expects the anchor corner marker under the name AnchorPoint2, with readable ColumnIndex, ColumnOffsetEmu, RowIndex and RowOffsetEmu members. Today the marker offers only its terse fields, so that writer cannot compile against it. The marker should carry those names while keeping its existing fields unchanged.

AnchorMarker models xdr:from and xdr:to, and it stores the cell position in four public fields. Going by the doc comments, h is colOff, and e, f and g are probably row, rowOff and col. The form controls already reach this type through the global alias ColorOffsets. The drawing part writer refers to it as AnchorPoint2 and reads and writes ColumnIndex, ColumnOffsetEmu, RowIndex and RowOffsetEmu, none of which exist yet.

I'm adding a second global using alias rather than a new class, because the writer must work on the same marker objects the shapes load and save. A copy type would need conversions at every boundary. The four members are plain properties that pass straight through to the fields, so nothing is copied and current callers of e, f, g and h keep working unchanged. The types have to match the fields: int for the indices and long for the EMU offsets.

A test should set each property and check that the matching field changes, and the reverse. This matters most for the row and column pairing, since a swap there would be silent. I still need to check that the e, f and g mapping agrees with how the loader fills the fields.